When a task reward is claimed, the city screen shows the wrong reward because it treats the id in the reply as a reward id. It should show the reward the chapter configures for that task. The VIP and power buttons and texts should also reappear when the city UI returns.

The handler for the task reward reply reads `TaskRewardCfg` with `CfgMgr.GetData<TaskRewardCfg>(_msg.CfgId)`. The id in the 253 reply is the task's condition id, not a reward id, so the lookup either returns an unrelated row or fails. Then the parallel `type`/`targetID`/`targetValue` lists drive the wrong reward display. The task panel's own handler has the same bug. I'll add one shared static `TaskPanel.GetTaskRewardCfg` and call it from both places, so they can't drift apart. It finds the task's row in `TaskItem.items` by `_curTaskId` and reads that position of `taskChapterCfg.ConditionRewards`. I still need to check what happens if the id matches no row (the index would be -1) or the static chapter config isn't set yet.

Separately, the block that re-shows `Buttom`, `Top` and the other sections never turns `btnVip`, `btnZhanli`, `textVip` and `textZhanli` back on. They probably stay hidden after something else turns them off. I'll activate them alongside the others.

Tests should pin down two things. Claiming a task should animate exactly the chapter's configured reward. The VIP and power widgets should be visible once the main panel sections come back.